The PNM encoder options interface has method names that describe the wrong things. GetLayoutBox returns an encoding style and GetLayoutSpacing returns a PBM color type. The PNG metadata provider interface has the same problem. These names should match what the methods return, so the encoder code reads correctly and can be maintained.

In PnmEncoderCore, the encoding style comes from options.GetLayoutBox(), with the metadata's GetEncodingStyle() as the fallback. The color type comes from options.GetLayoutSpacing(), with GetColorType() as the fallback. The metadata side already uses clear names, so the options side is the only confusing part. Those names are declared on ILayoutProperties. IMetadataProvider has the same kind of mismatch: GetBounds returns a PngBitDepth and GetOffset returns a PixelColorType, among others. I'll rename these to GetEncodingStyle, GetColorType, GetBitDepth, GetFilterType, GetInterlaceMethod and GetChunkExclusion so each name matches its return type. GetSampleSize already fits and keeps its name.

This is a pure rename. The null-coalescing fallback to metadata and the BlackAndWhite sample-size branch keep working the same way. I still need to update every implementer and caller of both interfaces, probably including the PNG encoder. If anything is missed, the compiler will flag it. Existing encoder tests should pass unchanged. It is worth confirming one case explicitly: when options leave encoding style and color type unset, the values still come from metadata.